Rule lookups by net class cannot tell a rule that targets only one class from a rule shared across several classes. Callers need to ask for rules dedicated to a single class, so that shared rules are not mistaken for that class's own settings.

Today DoesBelongToNetClass on RuleAdapter returns true in two cases. One is when strict is set and the rule has no net classes at all. The other is when any entry in netClasses matches the given name, ignoring case. So a rule naming both "Power" and "Signal" counts as belonging to "Power" just as much as a rule naming only "Power" does. A caller that wants the rule owned by one class has no way to filter out the shared ones. I'll add an optional third parameter that defaults to false, so existing calls keep their current behaviour. When it is set and netClasses.Count is greater than 1, the method returns false before running the existing check.

One edge case is strict together with the new option on a rule with zero classes. That rule still passes, because the new guard only rejects counts above one, and that seems acceptable. I'll also add the TRuleKind alias here and in the sibling file, since code elsewhere probably now refers to it. Tests should cover four cases: a single matching class returns true, a class that matches but sits among others returns false only when the option is set, case-insensitive matching still works, and the default behaviour is unchanged.